The NMEA serial tests only check sentences that arrive in the pseudo-terminal as whole lines. A real GPS serial link often splits a sentence across reads. The chunk boundary can fall just before the line end, or after the line end but partway into the next sentence, so a chunk can begin without a "$". We have no test showing that the receiver puts such pieces back together and reports each position exactly once. Nothing guards against a split sentence being dropped, or being reparsed from a leftover buffer. Please add coverage for this.

The existing test, SerialPortPositionsArriveAndBadChecksumIsDropped, does all of its pseudo-terminal setup inline. It patches the Mono set_signal mapping to isatty, opens a master with posix_openpt, and checks grantpt and unlockpt. It then takes the slave name from ptsname and calls mNmea.StartReceive with 4800 baud, 8 data bits, no parity, one stop bit and 4096-byte buffers. A second test needs exactly the same setup. I'll move it into a private helper that starts the receiver on the slave side and returns the master descriptor. Each test then only needs its Try/Finally with close(master). The existing test calls StartReceive inside its Try. After the move, the helper calls it before the Try is entered, so a failure there would skip close(master). That is acceptable for test code.

The new test has to control chunk boundaries. Each write to the master is followed by a sleep, so the receiver probably sees each write as its own read. I'll wrap that in a small local lambda. The port may not be ready at the moment the test starts. So first I keep sending the Torino GGA until mPositions holds something, with a deadline five seconds out. That avoids a fixed startup sleep, which could lose the first split sentence.

Then comes the interesting sequence. First, Milano's full sentence with its CRLF trimmed off, ending right after the checksum. Second, a chunk that begins with the CRLF and carries the first 20 characters of Roma. Third, the rest of Roma. The last two chunks don't begin with "$". A parser that expects each read to start a sentence would drop them. A parser that never clears its buffer would parse Milano a second time when Roma's line ends. I also need to choose the split so that Roma's first part holds no line end of its own. Twenty characters ends inside the latitude field, well before the checksum.

After StopReceive and a short wait, the test asserts that mFailure is null. It then reads the latitudes under SyncLock mPositions, because the receive callback probably adds to that list from another thread. Each latitude is converted with Deg and rounded to four places. Milano's 4527.8520 N comes to 45.4642, and Roma's 4153.6000 N comes to 41.8933. Each value must appear exactly once. Torino may appear any number of times because of the repeated sends, so I count only the two targets rather than the total.

Edge cases to keep in mind: the timing-based chunking relies on the sleep being long enough, and a too-short one would merge chunks and weaken the test without making it fail falsely. The Sentence helper computes a valid XOR checksum, so any failure to see a position means reassembly is at fault. Whether the receiver code itself needs a fix depends on how it buffers partial lines. I still need to check that against this test.